The function table entry that pushes the chosen distance unit to the devices is registered under an integer constant cast to the Functions enum, so its name comes from whatever ToString gives for that number. Give it a proper named identity, so the table and the initialization call are readable and stay correct.

Today the function table places one hidden, top-level entry by casting BackgroundTimerIntervalMainDistanceReadingDelayDefault to Functions. Its display name is Function.ToString(), which for a bare number cast gives either the number or some unrelated member that happens to share the value. The initialization code calls ExecuteFunction with the same cast to push m_AppDistanceUnit to the devices once they are all set up. A timer-delay constant doubling as a function id is fragile. If the constant changes, the slot moves. It can also collide with a real entry in m_AllFunctionArr. I'll use a dedicated enum member, SetDistUnitGlobally, in both the table and the ExecuteFunction call. The entry keeps the same flags: hidden, no parent (Functions.None) and Values.None. ExecuteInternalFunction probably dispatches on the old value, so that needs a look.

The new member has to sit inside the range of m_AllFunctionArr and must not share a value with any other function. A test should check that the entry exists at (int)Functions.SetDistUnitGlobally and that its name is "SetDistUnitGlobally". It should also check that executing it during initialization applies the app's distance unit to the devices.